Resizing an image with "Resize Vector Layers" ticked does not scale text (and other vector) layers by the resize percentage the way it should. Undo also fails to bring the layer back as it was. Resize should scale vector content proportionally, and a single undo should fully restore it.

In this text filter, ScaleFilter overwrites scale with aScale. The caller passes a percentage, so a 50% resize sets scale to 50 instead of halving it, and any earlier scale is thrown away. The copy constructor copies opacity, the warp fields and the rest, but not scale, so a clone silently resets it. I'll make ScaleFilter multiply: scale *= aScale / 100. That composes with the existing factor and turns the percent into a ratio. I'll also copy scale in the copy constructor. The shape and clip-art filters have the same assignment and the same missing copy, so they get the same fix.

Undo is a separate problem. The resize code scales the node in place, and the undo steps share the layer table, so the undo history sees the change too. In the resize path I'll replace the node with toLayer.Clone before scaling, and cloning only works now that scale survives the copy. A test should draw a text layer and resize to 50 with vector layers on. It should check that the box width and the glyph height both halve, that one undo restores both, and that redo halves the glyph height again.